The overlay item flag that marks a marker as draggable is named `IsHidden`, but it does not hide anything. Entry, stop, target, scale-in and pending-add markers set it from the line-editability check, and the renderer uses it to decide whether a label is hittable. Anyone reading or extending the overlay code is led to think it controls visibility, and a comment has to explain the mismatch. The flag should carry a name that says what it means. Overlay behaviour must not change: the same markers stay draggable or fixed as before.

Today `OverlayItem` has a public bool `IsHidden`. In this file every assignment to it answers the question "can the user drag this line?" The live entry marker gets `CanEditLine(MpLineKind.Entry)`. Stop, target, scale-in and the plan's entry, stop and target markers get the matching `CanEditLine` kind. Preview markers shown while a move is pending or a drag is in progress get `true`. The pending-add marker gets `draggingAdd || CanEditLine(MpLineKind.PendingAdd)`. In the renderer, the only place I know it is read, it is copied into `Hittable` on the label hit region. Nothing about visibility depends on it, and there is already a comment by the entry marker warning that the field is really the editability flag.

The cause is just a misleading name. The obvious alternative is to keep the field and add a comment next to its declaration, or add a property alias. I don't want either. The comment in this file already exists and still leaves every call site reading as "hidden = can edit", which looks like a bug. An alias would leave two names for one fact. Renaming the field itself to `IsEditable` makes each assignment read correctly on its own. The existing comment can then simply name the new field instead of apologising for the old one.

This is purely mechanical. Every value assigned stays exactly the same: the `CanEditLine` calls, the literal `true` on previews, and the `draggingAdd ||` expression. The default also stays `false`, since the declaration has no initializer. I'm not touching `IsFaded`, `IsEnabled` or `IsSuppressed`, which are separate concepts. I'll update the comment near the entry marker so it refers to `IsEditable`. I'll keep its note that stop, target and scale-in markers set it the same way, because that still holds.

Beyond this file, the declaration in the `OverlayItem` type has to change, and so does the renderer line that sets `Hittable = bq.IsHidden`. `Hittable` itself keeps its name because it already describes the hit-test behaviour. Since this is a public field, I need to search the whole project for any remaining `IsHidden` reads or writes, including serialization or reflection-based access, before I consider it done. The compiler will catch direct uses but not string-based ones, so that search still needs a look.

Edge cases are mostly about not accidentally inverting anything. Someone reading "hidden" might be tempted to flip the sense while renaming. That would make every editable line non-hittable and every locked line draggable, so I'll keep each right-hand side character-for-character. The pending-add case matters most. While the add is being dragged, the marker must stay hittable even if `CanEditLine` would say no, otherwise the drag loses its target mid-gesture.

A test should pin down behaviour rather than the name. Build overlay items for a position with editable and non-editable stop and target lines. Assert that `IsEditable` on each matches `CanEditLine` for its kind, that drag previews for stop, target and entry moves are always editable, and that a pending add being dragged stays editable when its line kind is locked. Then assert that the rendered label regions carry `Hittable` equal to the item's `IsEditable`.